The shared `executionResult` and `severity` enums in the contracts now use lowercase member names that match the schema. The forest recovery actions still refer to the old PascalCase members (`Successful`, `Failed`, `Error`, `Warning`, `Information` and others), so they no longer line up with the contracts. Every forest recovery action, including host discovery and agent verification, should use the current member names. Behaviour must not change: the same outcomes should be reported with the same severities, and agent checks should still be skipped when discovery fails.

In this action, host discovery starts from `executionResult.Successful`. It switches to `executionResult.Failed` if discovery finds nothing or throws, and both failure paths report through `ReportModeMessageAsync` with `severity.Error`. Verification then calls `VerifyTargetHostAsync` only when the result is not `Failed`. That method reports a non-approved agent as `severity.Error` and an unresponsive agent as `severity.Warning`, choosing the timestamped message when `heartBeatDateTime` is set. The need is purely one of naming: the enum members these calls rely on now exist in lowercase.

I could add PascalCase aliases to the enums so older call sites keep compiling. That would leave two names for each value, and the code would drift between them. This file already shows the drift: it uses `executionResult.Successful`, while a sibling action uses `executionResult.Success`, and both mean `success`. So I update the call sites across the forest recovery actions to the single lowercase spelling. That means `success`, `failure`, `none` and `warning` for `executionResult`, and `error`, `warning` and `informational` for `severity`. Note that `Information` becomes `informational`, not simply lowercased.

The main edge case is keeping every condition equivalent. The `!= failure` gate in front of `VerifyTargetHostAsync` has to test the same value as before. So do the comparisons on `SettingsVerification` in the other actions. One of those still compares against `executionResult.PartialyPerformed`, and I leave that member name alone. `ToSeverity()` should still map these values as it did, but I want to check that it uses the new names too. If any of these enums are stored or serialized by name, for example through `UpdateVerificationAsync`, existing records could be affected; that still needs a look. Once the references change, a couple of `using` directives become unused in one action and can be removed.

Tests should pin down three things. A failed discovery should return a failure result and skip agent checks. A non-approved agent should be reported at error severity. An agent with no recent heartbeat should be reported at warning severity, with or without a timestamp. The project also has to build cleanly against the updated contracts.